This partial class does not build cleanly. It declares an `atan2` native import whose library name is empty and whose entry point is "(null)", so the import cannot be resolved. `GetTextureOp` also fails to compile. I want the class to compile with no unresolvable native imports.

Right now `Module1` declares `atan2` as an extern with `DllImport("")` and `EntryPoint = "(null)"`. Any call to it would have nothing to bind to. The managed runtime already provides atan2 through `Math.Atan2`, so I drop the declaration rather than guess a DLL and entry point. Whatever still calls `Module1.atan2` probably needs to switch to `Math.Atan2`, and I still need to check for such callers. A sibling part of `Module1` drops its `asin` import the same way, and other imports declared with an empty library name get real library names. I keep this file consistent with that work.

`GetTextureOp` casts a dereference directly with `(_D3DTEXTUREOP) *(int*)…`. C# reads a parenthesised identifier followed by `*` as a multiplication, not a cast, so this is rejected. Wrapping the dereference in parentheses makes the cast unambiguous. The value read stays the same: the int at offset `iStage * 4 + 100` from `p`. A test should confirm that a known stage value comes back unchanged as the enum.